The store-price properties (CostStore*, ListStore*, TradeStore*, Special1Store* through Special3Store*) fetch their pricing values with bare integers 1 through 6. Nothing at the call site says which number is the order cost, list, trade or special tier. That makes the properties hard to read and easy to get wrong when someone edits or copies them, and the same pattern is repeated in other business classes. The properties should refer to each pricing tier by name, using the existing pricing-type enumeration, so the intent is clear. Every returned value must stay exactly as it is today.

Each of the eighteen read-only properties in this class follows one pattern. It calls Prices.GetPricingValue with a literal integer and reads StorePriceWOCore, StorePricePCore or StorePriceTotal from the result. Cost uses 1, List 2, Trade 3, Special1 4, Special2 5 and Special3 6. The numbers mean something only if you already know the order of the pricing tiers. A reader who meets GetPricingValue(4) has to look somewhere else to learn it means Special1.

ProductPricingType already exists with members OrderCost, List, Trade, Special1, Special2 and Special3. I will write each call as GetPricingValue((int)ProductPricingType.X), with X matching the property's prefix. GetPricingValue still takes an int, so the cast is needed and the method signature does not change. I am not adding an overload that takes the enum. That would mean changing Prices and everything that calls it, and the goal here is readability at the call sites, not a new API.

This only works if behaviour is unchanged, so the enum's underlying values have to match the old literals exactly: OrderCost = 1, List = 2, Trade = 3, Special1 = 4, Special2 = 5, Special3 = 6. I still need to check the enum declaration to confirm the values are set explicitly and not left to default numbering from zero. If they defaulted, every property would quietly read the wrong tier, off by one. I should also make sure no member sits between these in a way that shifts the numbering. The name "OrderCost" for tier 1 is the one detail I want to confirm against how Prices populates that slot, because the properties here are called "Cost", not "OrderCost".

Another business class has the same set of properties with the same literals, and the same change belongs there. Its secondary-core check also calls GetPricingValue(1).PriceSCore. The comment above that check says only pricing value 1 is checked for a secondary core charge, so that call should become ProductPricingType.OrderCost too. The comment's meaning still holds, but it now refers to the tier by number while the code uses a name, so it deserves a second look. Doing both classes in one pass keeps the codebase consistent. I should also search the rest of the project for other GetPricingValue calls with numeric arguments.

There are no new edge cases. The properties do the same lookups and have the same return types, and whatever GetPricingValue does for a tier with no data is unchanged. The only way this goes wrong is a mismatch between the enum values and the literals, or a typo that pairs a property with the wrong enum member, for example a Trade property pointing at List. Any mismatch would compile without complaint, so I have to check each property name against its enum member carefully.

A test should fix the mapping in place. For a product whose Prices has a different, known value in each of the six tiers, each Cost/List/Trade/Special property's WOCore, PCore and Total should return the value from the matching tier. A small test asserting the integer value of each ProductPricingType member would also catch any later reordering of the enum. The secondary-core check needs a case too: a nonzero PriceSCore on tier 1 should still make it return true, and a zero there should make it return false.